Several local variable names in the menu tutorial controller say nothing true about what they hold. The lookup result in the animation helper is called `anim`, though it is a GameObject. The split path pieces are called `objectSceneName`. The fade coroutine's start and end values carry "X" names, though they drive a CanvasGroup alpha. This makes the code harder to read and review. The same cleanup is going on across other menu scripts. I want these locals renamed to describe what they hold, with no change in behavior.

In `PlayAnimationOnSomeObject`, the result of `GameObject.Find(objectName)` is held in a variable named `anim`. It is null-checked, and then its Animator plays `animName`. The name suggests an Animator or a clip, which misleads the reader. In the unparenting loop, `pathToTheObject.Split('/')` goes into `objectSceneName`, but the array holds path segments. Only element 0 is used, as the root name to match against `rootObjects[i]` and to strip from the path before `transform.Find`. In the fade coroutine, `initXValue` and `finalXValue` are picked by the sign of `direction` and lerped into `activeWindowCanvasGroup.alpha`. They look copied from a position tween.

I'll rename these to `animatedObject`, `pathParts`, and `startAlpha`/`endAlpha`. These are purely local renames, so no callers, serialized fields, or inspector bindings are affected. I won't touch logic that looks odd in passing: the split happens inside the loop on every iteration, and `Find` isn't null-checked before `SetParent`. Folding fixes into a rename makes review harder, so those can be handled separately if needed.

Each rename must cover every use in its scope. The old names must not appear anywhere afterward, including in the `Replace` argument and the `Mathf.Lerp` call. There is no behavior to test beyond the project still compiling and the tutorial fade and unparenting behaving as before. A quick check is that the window fades in for a positive `direction` and out otherwise.